In the stream profile settings, changing the low or high stream frame rate does nothing further. The rest of the settings, which react to frame rate through OnLowFrameRateChanged and OnHighFrameRateChanged, stay stale. Frame rate edits in either view model should reach the parent right away, so dependent values stay consistent.

The parent settings view model builds LowFrameRateViewModel and HighFrameRateViewModel through frameRateViewModelFactory. It also has OnLowFrameRateChanged and OnHighFrameRateChanged handlers, and each takes the frame rate as an argument. Nothing connects the two. When the user picks a new SelectedFrameRate or toggles IsMaxFrameRate, the parent never finds out. The fix is to subscribe to each child's PropertyChanged right after it is created. To make that subscription possible through the interface, IFrameRateViewModel has to extend INotifyPropertyChanged. The concrete view models probably raise the event already through their base class, but that is worth checking.

I don't filter on e.PropertyName. Any property change triggers a fresh read of GetFrameRate(), which keeps the code simple if a child raises changes for more than one property. The handler may run more than once for a single edit, so the On… methods should tolerate repeated calls. A test should set SelectedFrameRate and IsMaxFrameRate on each child and check that the matching parent handler sees the new value.